The handlers for the Smallest through Largest font-size menu items each pass a bare integer from 0 to 4 to FontSizeChange. Readers cannot tell which number means which size without the comment, and the values can silently drift from the named font-size levels. Each handler should state the size it selects by name, with no change in behaviour.

Today each click handler, from MainViewSizeSmallest_Click to MainViewSizeLargest_Click, calls FontSizeChange with a literal 0, 1, 2, 3 or 4. A comment explains that these numbers match the menu item positions checked in FontSizeMenu. The mapping exists only in that comment and in the order of the handlers. There is already a FontFactor enumeration with members Smallest, Small, Medium, Large and Largest, so I can pass those members instead. I cast each one to int because FontSizeChange takes an integer, and that integer probably indexes the menu items.

I am keeping FontSizeChange's int parameter rather than changing it to take the enum. Changing it would affect its internals and any other callers, and it would also touch the positional menu indexing, which is more than this cleanup needs. The risk is the enum's numeric values. I still need to confirm that Smallest through Largest are 0 through 4, in that order, or the wrong menu item gets checked. The comment can stay, since it still describes the numeric contract. A test should click each size item and confirm that the same menu position gets checked and the same font size is applied as before.